The test host's physics lets any two colliders meet, even when neither has a Rigidbody2D. Unity needs a rigidbody on at least one side for a contact. The host should follow that rule so that tests reflect how the game really behaves, for example two overlapping plants leaving each other alone.

The cleaner is set up in the host with a trigger BoxCollider2D and no rigidbody, and the existing test expects the plants it touches behind the view to go back to their pool as inactive, parentless objects. That only works today because the host's contact check probably ignores rigidbodies and pairs any overlapping colliders. The same leniency means two plants placed on top of each other could meet too, which Unity would never report. I want the contact rule to require a Rigidbody2D on at least one of the two objects. The exact place where the host's step decides on contacts still needs a look.

Once contacts need a rigidbody, the cleaner would stop meeting plants, so the host setup gives the cleaner a Rigidbody2D. I'm adding that rather than loosening the rule for triggers, because it matches how a real scene has to be built. The existing assertion about recycled plants keeps guarding the cleaner path. The new check takes two plants from the pool with PoolManager.instance.Get(0) and Get(1), places both at cam + 3f on the x axis, runs Engine.Step(), and asserts that both are still active.